Reopening the program history page leaves its data grid not in step with the grid the view model holds. After the first load, the shared grid should always be the grid on the page currently shown, so the view model works with what the user actually sees.

In OnDataGridLoaded, the first load saves this page's grid into ProgramHistoryPageViewModel.SfDataGrid. Every later load goes the other way and overwrites the page's dataGrid field with that stored grid. The stored grid belongs to an older page instance that is probably no longer on screen. So the view model, and now the page field too, point at a stale control, while the grid being shown is dropped. The header background set through the shared reference then lands on that old grid as well.

The fix is to reverse the assignment in the else branch: store this page's dataGrid into ProgramHistoryPageViewModel.SfDataGrid. The header colour line right after it then styles the live grid. I also need to fix the summary comment so it describes a replace instead of a reuse. A test should open the page twice and check that the view model's SfDataGrid is the second page's grid, with the "edf5ff" header background on it.